The terminal controller no longer compiles. The shared response helper and the request-execution wrapper now follow camelCase parameter naming, but this controller still passes named arguments under the old PascalCase names. It also imports a namespace from the HTTP server's message-handler area that it does not need, and that import may clash with names now used elsewhere. I want the controller to build cleanly against the current helper signatures. Its behaviour must not change: an unknown device id still gets a 404 with the same error body, and the purchase endpoint still works as before.

In several actions, the controller looks up a device by id. When the lookup fails, it builds a `Result` whose description comes from `TerminalStatuses.InvalidTerminalId.Description(Language.Uk)` with " > Id " and the id appended. It then calls `ControllerExtensions.SetResponse(controller: ControllerContext, res: result, StatusCode: 404)`. The purchase action wraps its work in `using (ControllerExecution<PerformPurchaseDTO> controller = new(Context: base.HttpContext))` and checks `controller.isDataReading`. Every one of these calls uses named arguments, so they depend on the exact parameter names.

Those names have moved to camelCase: `statusCode` on `SetResponse` and `httpContext` on the `ControllerExecution` constructor. A named argument that matches no parameter is a compile error in C#. So every 404 branch and the purchase action's `using` line now fail to build, even though the types and positions of the arguments are unchanged. The fix is to rename `StatusCode:` to `statusCode:` at each call and `Context:` to `httpContext:` in the constructor call. The values stay the same: `ControllerContext`, `result` and the literal 404.

Two other ways come to mind. I could switch these calls to positional arguments, but the named style is used consistently here and helps readability, because `SetResponse` takes a context, a result and a number. I could also put the old parameter names back on the helpers, but the camelCase naming is the direction the rest of the code is going, so I will fit the callers to it.

I am also removing `using POSServer.Servers.HttpServer.HttpMessageHandlers;`. As far as I can tell, nothing in this controller needs it. Another controller now fully qualifies `CommonClasses.Response.HTTPValidationError` and `CommonClasses.Response.ValidationError`, which suggests that an unqualified `Response` has become ambiguous somewhere. A stray namespace import like this one is a likely source of that kind of clash. I will confirm the file still builds without the import and that no type in it resolved through that namespace. The WebSocket server and POS route handler imports stay, because the controller probably uses them to reach terminals.

Nearby, the TCP server's `Clients` property changes. Instead of creating its own `SocketDeviceClients`, it now points at a static `Program.socketDeviceClients`. This file does not touch that instance, but the device lookups here may go through it indirectly. I will check that a device registered over TCP is still found by these actions, so the 404 path only fires for ids that really are unknown. I also need to look for any other caller of `SetResponse` or `ControllerExecution` that still uses the old names, or the build will fail elsewhere.

For tests, the main proof is a clean compile. Beyond that, a request with an unknown device id to each affected action should return status 404. Its body should contain the invalid-terminal description, " > Id ", the id, and the additional description in the `error` field, exactly as before. A valid purchase request should still go through `ControllerExecution<PerformPurchaseDTO>` and read the body, so `isDataReading` behaves the same. One more test should register a device on the TCP side and confirm these endpoints can see it.